In UserProfileModule, the link from the delete-account success node back to the introductive page is always registered, even when the intro node lookup returned null. The edit-password link already skips this case. The delete-account link should be added only when the intro node exists, so both paths behave the same.

Right now UserProfileModule creates deleteAccountSuccessNode, links deleteAccountNode forward to it, and then unconditionally calls AddOneWayLink from the success node to introductivePageNode with NavigationLink.Modal. The comment there says outright that, unlike the edit-password link, this happens even when the intro lookup returned null. So if introductivePageNode is missing, AddOneWayLink gets a null target. Whether that throws or quietly stores a broken link depends on the navigation service, which I still need to check. Either way it is inconsistent with the edit-password path.

The fix is to guard this link with the same null check the edit-password path uses, and to rewrite the comment to say they now match. The forward link from deleteAccountNode stays unconditional, because both of its ends are created right there. I considered failing loudly when the intro node is missing. That would break the consistency this change is after, so I'm not doing it. A test should register the module with no intro node and check that nothing fails and no modal link from DeleteAccountSuccess is recorded. A second test should check that the modal link is still added when the intro node exists.